The invoice list has three problems. When the command buttons for an invoice belonging to a job are opened, the pay sources on the job's top-level parent customer are not found, because only open invoices are loaded and customers are not. Once the dialog is open, its buttons can stay disabled under Mono. And if a payment link was sent earlier and the invoice has since been paid, the dialog still shows the stale record held in memory. The invoice dialog should reflect the current record, find parent pay sources, and stay usable on Mono.

Today LoadInvoices calls only Load_All_Open_Invoices(true, false) after the company file check. Customers are never loaded, so when an invoice belongs to a job, walking up to the top parent to find its pay sources has nothing to walk. I will load the customers with Load_All_Customers first. Then I load invoices only if that call succeeds, so the existing failure branch reports whichever message came first. I am also updating the summary comment to match. The extra call probably makes loading slower on large companies, but fetching parents one at a time on demand would cost more round trips.

The dialog builder currently takes the DocumentRecord from Global.DocumentDictionary with TryGetValue. That cached copy goes stale once a link has been paid. Instead I will read it fresh with Get_TaldeTo_DocumentRecord, passing QBCompany.TaldeToGuid, the txnId and DocumentType.Invoice, and write the result back into the dictionary so later lookups agree. I still need to check what that call returns when no record exists. If it returns null, frmCommandButtons and Get_TaldeTo_DocumentSession must still accept null, as they did when TryGetValue found nothing.

Under Mono, showing a dialog disables every open form, and that apparently leaves the panel inside our new host disabled. I will keep a reference to the frmCommandButtons instance and, in host.Shown, set Enabled to false and then true. The toggle matters because simply assigning true to a control that already reports Enabled may do nothing. A title font in another dialog is also shrinking slightly, which is unrelated polish. Tests should check three things: a job invoice resolves pay sources from its top parent, a customer load failure shows its message and stops, and a record paid after it was cached shows as paid when the dialog reopens.